The race status printout in the console harness only says how many cars there are, shows the clock, and lists the places. Someone watching or scripting a race from the console cannot tell how much energy or health each car has, which cards it has played, or what effects are on it (speed changes, shield, mines). They also cannot see the player's hand: which card sits at which tap index, what it costs, and whether it is cooling down. The status should report all of this so the race can be followed and driven from text alone.

The status method builds a one-line race summary from the game context: the car count, the clock, and the places ordered by `place.value` with the player marked. It says nothing per car, and nothing about the cards the player could tap. That is the gap. When I drive the game from the console I have to guess whether a card went off or whether a speed effect or shield is still running.

I'll loop over the same `cars` array and print one line per car. Abilities live in the ability context with a `handler` pointing back to the car, so I filter `Ability`+`Handler` entities by `handler.value == car`. For each one I show its type, the energy cost taken from `Data.Cards.GetCardData(...).General.energy`, and whether it is still preparing. Effects come from three places: speed effectors in the motion context (with the card type when one is attached), the car's own `shield` component with its remaining time, and mine elements in the ability context (flagged when blinking). Health is optional on a car, so I print "none" when `hasCarHealth` is false and don't touch the component. I'm assuming every car has `carEnergy` and every speed effector has a `handler`. That probably holds, but I still need to check it, because a missing component would throw.

For the hand, I take the live `CardButtonBehaviour` views through `EngineLoop.Live` and number them with `Select((view, i) => …)`, so the printed `@i` matches the tap index. I go through the view's entity link to reach the `CardEntity`. The cooldown is shown only when `hasCardCooldown` is set, next to `cardCooldownMax`. A test should check that the index ordering matches what a tap uses, and that a car with no health, abilities or effects prints empty brackets and "none".